Reading the switching mode with "%SM" gives the wrong mode. The parser treats the reply digit as an ESystemMode value. That does not match what SwitchSimulation sends back, which is "SM1" for single switching and "SM0" otherwise. The reported mode needs to agree with the simulator's answers.

SwitchCommandSwitchMode parses the "%SM" reply into an integer and casts it straight to ESystemMode. The doc comment claims "SM0" means simplex and "SM1" duplex, matching the %SG0 reply. SwitchSimulation actually answers "SM1" for single switching and "SM0" for anything else. The cast only works if the enum's numeric values happen to line up with that, and I should not rely on it. I will map explicitly: 1 becomes SingleSwitching and every other digit becomes DualSwitching. The existing "Invalid switch mode answer" path still covers malformed replies. The setter forms "%SM0" / "%SM1" keep using the ESystemMode digit, so I am only fixing the read side and updating the comment to match.

I should check how the setter builds its digit and make sure it agrees with what the simulator expects. Tests should check that "SM1" gives SingleSwitching, "SM0" gives DualSwitching, and a garbage reply still raises the exception.